The page models set analytics user properties with inline string names such as "UserGender", "UserWeightCategory" and "UserAgeBracket". These names are duplicated across several screens, so one typo would silently split the analytics data. The property names should come from one shared source.

This page model, once `_didUpdateData` is true, reports three user properties through `_analyticsService.SetUserProperty`: the gender, the weight category (only when `CalculateBodyInformation` returns a non-null result), and the age bracket. Each name is a hand-typed string literal. Other page models repeat the same literals for gender, weight category and age bracket, and also use "UserFitnessLevel" and "UserFavouriteExercise". Nothing ties them together, so a misspelling in one screen would create a separate property in the dashboard without any error.

I'll put the names in a static class of constants in `CalKj.Core.Helpers`, one per property, and point every call site at it. Constants fit better than an enum here because `SetUserProperty` takes a string. Each constant's value must match today's literal exactly so existing analytics history stays continuous. Files that lack it need the `CalKj.Core.Helpers` using. A simple test could assert each constant equals its current string.